When a user leaves this distribution screen to return to the navigation home page, the PTL controller box is left connected and its lights stay on. Separately, the quantity field the user is typing in gets wiped whenever the weight/quantity display refreshes. Both should stop happening.

In the return-to-home path, after closing onLineSubCustomerScreen, the code creates OnLineNavigation, hides this form, calls on2.ShowDialog(), then Close and Dispose. Only after all that does it check AttrClass.controllerIp and call SPMES_PTL_Disconnect and set AttrClass.isNotOpen. ShowDialog blocks until the navigation form closes, so the lights stay on the whole time the user is on the home page. By the time the block runs, this form is already disposed, and the navigation screen probably tries to reconnect while isNotOpen is still false. I'll move the disconnect block ahead of the navigation code so the box is shut off and the flag reset before the home page opens. The existing controllerIp null-or-empty guard stays as it is.

In the branch that hides lblProductWeight and shows txtQuantity, the text is cleared unconditionally. If this path runs repeatedly, it erases whatever the user is typing. I'll clear the text only when txtQuantity is not yet visible, so that the first switch from weight mode still starts with an empty box. A test should check two things. First, disconnect happens before the navigation form appears. Second, a typed quantity survives a repeated refresh, while switching from weight mode still clears the box.